A jump tap should be consumed in the frame it is read, whether or not a jump is available. That way it can never linger and fire a jump later, and one tap always gives at most one jump. The characters' controllers should all handle the jump buttons the same way.

In Texsas's Update, the jump check reads JumpB.isClick || JumpB2.isClick && JumpCount > 0. Because && binds first, a click on JumpB always enters the block, while JumpB2 counts only with jumps left. Inside the block both flags are cleared, and JumpB2 is cleared again unconditionally after it. So a JumpB flag is already consumed here, just in a roundabout place. Lappland and EXUSIAI_Move gate both buttons on JumpCount > 0, so a click there can stay set until a jump frees up. I'm moving both clears out of the block so every controller consumes the flags the same way. I'm leaving the condition itself alone, since changing what JumpB does at zero jumps is a separate question.

In Jump(), each branch clears JumpPressed and then the method clears it again at the end, so the per-branch clears are redundant. I'm keeping only the final one. A test should confirm that a tap with no jumps left never produces a later jump, that one tap gives exactly one jump, and that JumpPressed is false after every Jump() call.